On Home in the headless host, the menu panel is an empty object. Nothing opens it, and it has no music or sound switches, no version text, no way to reach the notifications popup and no link to support. A player driving the game through the touch screen cannot reach or test any of these settings. I want Home's menu to open, with working music and sound toggles that show and change the saved mute settings, the version, a notifications button that opens its popup, and a support button. The audio settings must be loaded before Home shows them, so the toggles start in the right state.

Right now the Home scene builder makes a MenuPanel child with a RectTransform and an Animator and hands it to HomeSceneController as "menuPannel", and that is all. No button on the root calls the controller's menu handler, and the panel holds nothing. The Login scene builder wires the login buttons and adds a ScenePushController that takes the player to HomeScene with PushAndClearStack. Nothing there makes the shared HUD or audio, so by the time Home comes up it is unclear whether anything has read the saved mute settings.

What is needed is the settings content the real menu panel carries. That means a HomeSettingsView on the panel with its music toggle, sfx toggle and version Text set. It also needs the audio controllers that the toggles drive, and the small views that keep each toggle in step with the audio state. For the popup I add a NotificationPopupTrigger behind a NotificationsButton, and a HelpAndSupportController behind a SupportButton. A NotificationCenterStarter goes on Home's root so notifications are registered before the popup lists them. The settings view names its music field "musciToggle". I set that exact name, since SetField works by name, and I leave the odd spelling alone. The view also has a notificationToggle. The popup now handles notifications, so I set it to null, and I still need to check that HomeSettingsView copes with a null there.

The ordering of audio matters. If the audio manager is created lazily on Home, the toggle views may read defaults before the saved mute state is loaded, and show the wrong on/off. So I add a RoboconInitializer to the Login root with "_initializeOnAwake" true. It probably builds the shared HUD and audio on Awake, well before the push to Home. I prefer this to building the initializer on Home. Login is where the game's own start-up runs, and the header and footer resources also expect to exist once and be kept across scenes. I want to confirm that nothing else also builds the initializer, which would make a second manager.

To avoid repeating the same three lines for each control, I add two helpers next to Child. Button makes a child with RectTransform, Image and Button and wires onClick to a target method through Registry.Wire. Toggle makes a child with RectTransform and Toggle and wires onValueChanged, which passes the new bool to EnableBGM or EnableSFX. The header resource in the prefab registration is to call Button with the same signature too, so the helper has to be internal static on this class. Existing call sites that wire SkipLoginButton by hand can stay as they are.

The touch screen had to learn two things to make this testable. It lists toggles with their on/off state. It also counts start-up as over at any settled scene other than LoginScene, not only HomeScene. The Play-scene output also has one extra line before the level text now, and the existing touch-screen test should be adjusted for that.

A test should go from Home through the touch screen. It should tap MenuButton, list the panel, and check that MusicToggle and SfxToggle appear with states that match the saved settings. Then it should tap one toggle and check that the audio setting flips and is saved. Tapping NotificationsButton should leave the notifications popup on top, and the version text should show up under "show". A second check should start with music muted in the saved data and confirm that the toggle already reads off when Home first appears, since that is what moving the initializer to Login is for.